A creature group can only hold the user's hero and pets: any info that is not a character becomes a user pet. The enemy side, with monsters, pet-war pets and the object that monsters break, needs groups too. Every creature type should come out right from one place.

Today `CreatureGroup` builds its members with a private `createCreature`. It returns a `Character` for `CreatureType.kCharacter` and a `PetCreature` for every other type, always with a null renderer. Its comment says that `CreatureFactory` later joins the build with the battle. So a monster info put into a group becomes a `PetCreature`. That constructor looks up the user's pet by `instanceId`, which is wrong for anything that is not one of the user's pets. With `Dungeon` now holding an enemy `Player`, and new kinds like `NormalMonsterCreature`, `PetWarCreature` and `ObjectCreature`, the group has to build those too.

I could extend the type check inside `CreatureGroup`. That would split the knowledge of creature kinds between the group and `CreatureFactory`. Instead I have `AddCreature` and `InsertCreature` call one `CreatureFactory.CreateCreature(info)`, so one place picks the class and its renderer. I still need to check the callers that used to finish the build through the factory, so that a renderer or state processor is not attached twice.

A test should pin down a few things:
- A character info gives a `Character`.
- A monster info gives an enemy `NormalMonsterCreature`.
- The `idle` flag still moves the creature to `kIdle`.
- Insert keeps the index order.